The HUD panel tests and the ad tests each carry their own private copy of the steps that take a level from the map into play and the steps that win it. The copies differ only in comments and can drift apart. Every game-start test should share one way to play and win a level.

Right now HudPanelTests and AdTests each declare a private static Play(int level) and Win(int score). Play taps the level's map button, then LevelPlayButton, and switches the UI root to "HUD" the way the block manager does. It then waits in single frames, up to 600 of them, while JALVANEX.Global.Time.IsPaused() holds for the goals intro. Win sets the score on InGameViewModel's ScoreInfo, reports the beat through LevelsManager, and raises Main.m_LevelEndedDelegate. Both classes derive from GameStartTest, so the natural home is that base class, as protected static methods. Other new tests that need to play a level can then call them.

I am keeping the HUD version's comment about the goals intro holding the game, so nothing is lost when the two copies merge. Any other subclass that declares its own Play or Win would hide the base ones, so I need to check for that. The existing HUD and ad tests should keep passing unchanged, and that pins the shared behaviour.